With horizontal sheathing placed from both ends, the part left between the two rows of sheets can be wider than one sheet, and it stays as a single piece that no real sheet can cover. That rest should be split so that every piece fits within one sheet.

The cut generator steps by `size` up to `length / 2` when the direction is `Both`, and yields `cut` and `length - cut` at each step. It stops as soon as `cut` reaches half the length, so the gap between the last cut from each end can be almost two sheets wide. For example, with a length of 7 and a sheet width of 1.2, the cuts are 1.2, 2.4, 4.6 and 5.8. That leaves a 2.2 piece in the middle. The same thing happens when half the length is an exact multiple of the sheet width, because the loop deliberately skips a cut at exactly the middle to avoid a duplicate.

I keep `cut` after the loop ends. The rest is `length - 2 * (cut - size)`. If it is wider than `size` (with the 1e-9 tolerance, so a rest exactly one sheet wide is not cut), I also yield `length / 2`. Because the rest is never more than two sheets, both halves fit in a sheet. Cutting the middle keeps the layout symmetric, which is the point of the `Both` setting; carrying one side on further would break that. The middle cut comes out last rather than in order, so I need to check that callers sort the cuts. A test with a 7-long wall and 1.2 sheets from both ends should give sheets from 0 to 1.2, 1.2 to 2.4, 2.4 to 3.5, 3.5 to 4.6, 4.6 to 5.8 and 5.8 to 7.